Date-time strings that end in a UTC "Z" marker, such as ISO-8601 values, are handled badly today. Converting them for local display and parsing them into a DateTime both go wrong. Both paths should accept a trailing "Z" the same way they accept the plain normal format.

Both routines split the normal date-time string into an array. When there are at least two parts, the first helper passes array[1] to StringUtil.NormalTimeToLocalTimeFormat, and the second passes it to StringUtil.ParseNormalDateTime with false. Per the comment, that false makes bad input return DateTime.MinValue. A value carrying a UTC "Z" suffix leaves the "Z" stuck to the time part. The time helpers probably don't expect it, so display formatting likely breaks and parsing likely falls back to MinValue.

The smallest fix is to call TrimEnd('Z') on the time part at both call sites. That keeps the StringUtil helpers unchanged for their other callers. TrimEnd also strips repeated trailing Zs, and it only removes uppercase Z, so a lowercase "z" still won't parse. This only removes the marker. No time-zone conversion happens, so the time is treated as if it were already local, and that meaning is worth checking. Tests should cover a "Z"-suffixed value, a value without the suffix, and the MinValue fallback for invalid input.